When exporting the results grid to a text file with a custom separator, every line comes out wrong unless the separator is exactly one character. With a longer separator, leftover separator characters trail each header and row line. With an empty separator, the final closing quote is cut off. The export should strip exactly the trailing separator, whatever its length, so the file parses cleanly.

The export builds the header line and each row line by appending a quoted value plus txt_sep.Text for every visible column. It then trims the trailing separator with text.Substring(0, text.Length - 1). That trim assumes a one-character separator. A two-character separator leaves one stray character at the end of every line. An empty separator removes the last closing quote instead. The fix is to subtract txt_sep.Text.Length in both places, header and rows. That matches exactly what was appended. I prefer this to a TrimEnd-style approach, because TrimEnd works on characters and could eat part of a legitimate value that happens to end in separator characters.

One edge case stays. If no column past index 0 is visible, the header string is empty, and Substring with a negative length still throws for any separator of one character or more. The comment should say so rather than pretend it is handled. A test should export with a multi-character separator and with an empty one, and check that each line ends with a closing quote and has no trailing separator.